Winning or sweeping a level does not give the hero soul stones that the level's row lists. Orc Camp (110102), for example, should give 6 hearts' worth of 120 gold, 25 exp, a shield (80002) and an archer's soul stone (81002). Today only the shield arrives, and the result and sweep panels show just that one item. This matters because the "get hero" path sends players to a level to earn a hero's stone, and at present that level never pays it out. Wins and sweeps should grant the full drop, and both panels should list it.

The level-screen tests currently describe Orc Camp's reward as 120 gold, 25 exp and one shield. After a win, they check that ProfitStuff0 on the profit panel holds item 80002 and that ProfitStuff1 stays inactive. After a sweep, the raids panel reads "Gold x120", "Experience x25", "shield x1" and then an empty fourth label. So the tests hold the shield-only reward in place as correct. Once the soul stone is granted, they would fail.

The cause is probably in the level's drop data on the server side the tests talk to: the row leaves out the soul stone that the game's level data names. The card tests show the same gap from the other direction. The get-hero-way route takes the player to a Chapter 2 level, and nothing there confirms that winning it yields stone 81003. Fixing the drop data means these expectations have to follow. I would rather update them to the full row than keep a test that approves the missing drop. I also won't special-case soul stones in the panels. They are ordinary stuff items, so the existing profit-stuff and raids-label rendering should show them with no further work, and the tests are a good check of that.

Edge cases are mostly about counts and positions. The profit panel now has two filled slots. ProfitStuff1 must hold 81002, and the hidden-slot check moves to ProfitStuff2, so we still confirm no extra slot appears. On the raids panel, Reward4 now reads "Archer Soulstone x1" instead of empty, which also checks the display name and quantity format for a soul stone. The hearts, gold and exp figures stay as they are, because the row's other values do not change: 64 hearts after starting, gold up by 120, and DailyCount at 1 after the sweep. Only the item list grows. The comments describing Orc Camp's row need the same update so they don't contradict the asserts.

Other pieces move together with this. The server-side level data needs the soul-stone entries. The card tests gain a check that winning the level the get-hero-way panel points to gives 81003. I should still look at whether anything that reads item counts after a win or sweep assumed a single drop.

The tests should pin down three things: the exact item ids in the profit panel's slots in order, the first unused slot staying inactive, and the exact text of all four sweep reward labels. The existing gold and shield-count checks should stay. It would also help to assert that the player's 81002 count rises, so the grant is checked in the inventory as well as on screen.